The form files in the warehouse transfer area, and others across the application, carry many `using` directives for namespaces they never use. This clutters the headers, hides real dependencies, and adds noise to reviews. The imports should be cut back to only what each file actually needs, with behaviour unchanged.

This file lives in magazyn.Forms.Documents.WarehouseTransfer. It imports reporting, utils, filters, business objects, pricing, working site, call-off orders, permissions, RK DAO, WF model, WH costing and SimpleMRPGeneration namespaces, and nothing in the file appears to reference them. I'll keep Misc, Model, Forms, Forms.Base, DAO.Documents, Model.Documents, Forms.Utils and the document numeration generators, and drop the rest. Removing a using changes no runtime behaviour, so the main risk is a compile break. That happens if some type or extension method was quietly resolved through one of the dropped namespaces.

Elsewhere the same cleanup can expose ambiguous names. Some files probably need an explicit alias, such as pinning frmInvoiceEdit to magazyn.Forms.Documents, or an added namespace, to keep resolving the same type. Extension methods need the most care, because an unused-looking import may supply them. The check is a full clean build of the solution. Existing tests should pass unchanged, with no new tests needed for a purely cosmetic change.